The command-line receipt path no longer matches the rest of the application. Its refund error message tells the user to pay by voucher, but the list of payment methods that allow a refund now includes "no payment" instead. The user is therefore pointed at an option that fails. The total check before issuing builds a test receipt tagged as if a cashier had issued it, not as coming from the command line. The code also uses older forms of the receipt item and preference validation APIs. Command-line validation should give correct advice, record the correct origin and build again.

Before `/castka` is compared, the command-line validation builds a real receipt from the parsed revenue with `Receipt.Create` and reads its `Totals.TotalAmount`. That way the check uses the same figure the printed receipt would show. Right now that call passes `ReceiptSource.Cashier`. This is simply the wrong origin: the input came from command-line parameters, not the cashier screen. If source-dependent behaviour ever affects totals, or the source is logged, the check would be computed on a false basis. I want the source to say the command line. The rest of that call stays as it is: the `false` flag, the null arguments and `PaymentMethod.Cash`.

The refund message is a user-facing problem. When the total is negative and the chosen method's `PaymentMethodInfo.IsRefundAllowed` is false, the text lists the methods to use instead. It names Cash, Card and Voucher. The allowed set is probably now Cash, Card and None, so the message should name `PaymentMethod.None` in place of `PaymentMethod.Voucher`. The condition itself stays untouched. Only the suggested alternatives change, so the advice matches what `IsRefundAllowed` actually accepts. I should check the `PaymentMethodInfo` table to confirm that None is allowed for refunds and Voucher is not. Otherwise the message would still mislead.

Two fixes only follow API changes made elsewhere. `ReceiptRequestItem` now takes one more trailing argument. In the EET-without-items case, which adds the single "Evidovaná tržba" item for the whole `/castka` amount, there is no value to give, so I pass null. The `PreferenceValidator` methods `Eic`, `BusinessId` and `CashRegisterId` renamed their boolean parameter from `required` to `isEetEnabled`. Here EET mode is what makes these fields mandatory, so passing `isEetEnabled: true` keeps today's meaning: `/eic`, `/provozovna` and `/pokladna` are still required. The other validator calls are not affected.

I am choosing these small, local changes over a larger rewrite of how the command line picks its source or payment method, because the rest of the validation logic is correct. The edge cases are the ones already handled here. An EET command without items still produces exactly one item with quantity one. A zero total still gives the zero-amount error, and the refund check then does not run. The `/castka` mismatch still compares against the built receipt's total.

Tests should pin three things. First, a negative-total request with a method that does not allow refunds produces a message naming None, not Voucher. Second, an EET request without items and with `/castka` validates, and its total matches. Third, leaving out `/eic`, `/provozovna` or `/pokladna` in EET mode still gives an error. If receipts expose their source, a test that the command-line path records the command-line source would also be useful.